After logging in, the main window can fail or show a wrong list right away. This happens because the payment-method filter gets filled before any company has been chosen. Filling that filter reloads the list, and the reload needs a chosen company and that company's settings. The list should come up correctly after login. Where the tenant has return states, the list should also group returns by those states and show the returns entry.

Today enableContent takes the session's user, mandant and database. It then binds the payment methods (the zahlarten table plus an "all" row) to fzahlart, and only after that binds tFirma to CompanySelectionDropDown. Setting fzahlart.DataSource fires its SelectedIndexChanged, and that handler reloads the list. At that moment no company is selected, so the reload runs without a kFirma or the company's settings. The fix is to bind the companies first, so that choosing a company (which builds its tree) has already happened when the payment-method binding triggers the reload. I could instead suppress the handler with a flag during binding. But the reload would then need a separate trigger, and the order of the two bindings already expresses the dependency, so swapping them is the smaller change. I'll add a comment saying why the order matters, so nobody swaps them back.

While I'm in here, I'll also set _rmaEnabled from Program.core.retoure.RMA_STATUS_CODES. It is true when the tenant has any return states, and the list uses it to group returns and show the returns entry. It probably has to be set before the first reload for that reason. If a mandant has no companies, the reload would still find nothing selected, so the handler should be checked for that case. A test should open the main window after login and confirm that the first list loads for the seed's company without an error. It should also check that the grouping follows whether return states exist.